Static constructors can't be hooked through the generated On_ classes. For Program, the `hook_cctor` and `orig_cctor` delegate types exist, but there is no `cctor` event to subscribe to, so a mod can't detour `Terraria.Program`'s static initializer the way it can detour ordinary methods and instance constructors. The same gap exists in other On_ classes such as NetManager and LiquidRenderer. Every type with a static constructor should expose a subscribable `cctor` hook.

Right now On_Program declares `orig_cctor` and `hook_cctor`, but nothing consumes them. The doc comment above them even says nothing in the class attaches a hook. A mod author who sees `hook_cctor` has no way to register one. Regular methods and instance constructors already get a public static event whose add and remove accessors call `HookEndpointManager.Add` or `Remove` with the target MethodBase. The fix is to give the static constructor the same event, named `cctor`, following that pattern.

The one detail that differs from the instance `ctor` events is the lookup. It still goes through `GetConstructor`, but with `BindingFlags.Static` instead of `Instance`, plus Public and NonPublic, a null binder, an empty parameter type array and null modifiers. With that lookup the reflection call finds the type initializer and not an instance constructor. Because `hook_cctor` takes only `orig` and no `self`, this matches. I'll also reword the summary so it says the event attaches the hook.

The same addition belongs in every On_ class that already declares `hook_cctor`, including NetManager, MinecartDiggerHelper, LiquidRenderer, FileUtilities and HouseBuilder. A test should subscribe to `On_Program.cctor` and check that `GetConstructor` with these flags returns a non-null constructor, so `Add` and `Remove` get a valid target. It should also check that unsubscribing removes the hook cleanly.